The temp-directory and temp-file helpers in the RAW core take a retry counter as a parameter named just `c`. Anyone reading these methods or their log calls has to work out what `c` means from how it is used. We want the parameter to read clearly as the attempt number it is. This is a readability cleanup only. The log output and the behaviour must stay exactly the same.

TryCreateDstDir and TryCreateDstPath each take an int named `c`. It is used only as the `#{n}` placeholder in the Logger.Debug, Logger.Verbose and Logger.Error messages ("try temp dir #…", "try temp file #…"). From that and the method names, it is clearly the number of the current try, probably passed in by a retry loop in the caller. The single letter hides this, so I will rename it to `attempt` in both signatures and in every log call that uses it. I considered other names, such as retry or index. "attempt" matches the "try …" wording already in the messages and the Try prefix on the methods.

Parameter names do not affect positional callers in C#, so the callers need no changes. The only case that would break is a call using a named argument `c:`, so I still need to search the project for one. The message templates keep the same placeholder positions and the same argument order, so the logged text stays the same. The directory and file logic is untouched: EnsureDir, the Directory.Exists and File.Exists checks, File.Create(...).Dispose(), and the empty-string return on failure. No new test is needed beyond the project compiling and any existing tests of these helpers still passing.